The bid countdown label is wrong whenever a round isn't five seconds long. It shows 5 minus the round length at refresh and 5 minus elapsed time while ticking, so it disagrees with the timer slider. The label should show the real remaining time for any configured bid duration.

Right now RefreshUI sets timerText to 5 minus bidTime, formatted with no decimals, and UpdateBidTime sets it to 5 minus the elapsed time with one decimal. Meanwhile the slider is driven by 1 - time / bidTime, so it already respects the configured duration. The hard-coded 5 is the cause: with any other bidTime the label starts at a nonsense value (zero or negative for longer rounds) and drifts from the slider. The comment in RefreshUI even admits this. I could keep the constant and force bidTime to 5, but that defeats having a configurable round, so the label should be derived from bidTime in both places.

RefreshUI should show bidTime itself as the full round, and UpdateBidTime should show bidTime minus time. The label then reaches 0.0 exactly when the slider empties. The F2FBidController's RefreshUI has the same hard-coded 5 and needs the same fix. A test should check, for a non-five bidTime, that the initial label equals bidTime and that the label at a given elapsed time matches the slider's remaining fraction.